The asteroid spawner, and a few spots in the API request and advertising code, carry needless noise. There are explicit casts around Instantiate results and around values that already have the right type. There is a misspelled two-step height variable. There are temporaries assigned only to be returned or immediately overwritten. This makes the code harder to read and review. I want these places tidied so they read plainly, with identical runtime behaviour: same spawn positions, scales, speeds, timestamps, user ids and credit values.

In the spawner, every Instantiate call is wrapped in a cast to Transform before GetComponent is called. That happens for the random asteroid, the meteorite and the prize asteroid. The cast probably dates from using the non-generic overload, which hands back a plain Object. If the prefab fields are typed as components or GameObjects, the generic overload already returns that type and GetComponent is available directly, so I drop the casts. I still need to confirm each prefab field's declared type, so the calls resolve to the typed overload and not to Object. The height scaling computes a double called frecuency and then copies it into a float frecuencyf. I fold that into one float with a clearer name, heightFactor. The arithmetic stays exactly the same: (pos.y - 500) / (801 - 500) in double, then narrowed to float.

The existing comment covers the awkward edge. Below y = 500 the factor goes negative and flips the asteroid's scale and speed, and near 500 it approaches zero. I am not changing that here. This is a readability pass only, so the multiplications on localScale (times 4) and moveUnitsPerSecond.value must read the same as before.

The sibling cleanups follow the same idea. getFecha returns the epoch-seconds expression directly instead of through cur_time. InitSupersonic initialises applicationUserId straight from SystemInfo.deviceUniqueIdentifier, where before it first set it to string.Empty. The offerwall credit line drops an int cast around Convert.ToInt32, which already returns int. A test should pin down that an asteroid spawned at a fixed height gets the same scale and speed factor as before. It should also check that each spawn method still yields a non-null component, and that the credits and timestamp values are unchanged.